In the response plot's step selector, the "Last step" and "Max step" entries do the opposite of what their labels say. Choosing "Last step" plots the largest absolute λ over all steps of each load position. Choosing "Max step" plots the final step's value. Users reading these plots can draw wrong conclusions. Each label should produce the reduction it names.

When the step combo box is filled, the "Last step" item gets Tag -1 and "Max step" gets Tag -2. The plotting code branches on this.step. For -1 it takes Math.Max of the absolute maximum and absolute minimum of Yvalues, which is the max-magnitude reduction. For -2 it takes Yvalues.Last(). So the labels are swapped against the reductions, and the existing comments even admit that the mapping is backwards.

I could swap the two branches in the plotting loop. I'd rather fix it where the items are built: give "Last step" Tag -2 and "Max step" Tag -1, and leave the Tag semantics in the reduction untouched. This keeps the loop as it is and only corrects the labels. I also need to rewrite the comments so they no longer describe the inverted mapping, including the note near minStep about the two special entries. Other code may treat -1 or -2 specially, for example as a default selection or saved state, and that still needs a look. The item order stays "Last step" then "Max step", so index-based selection is unaffected. A test should select each labelled entry and confirm that "Last step" yields the final value and "Max step" yields the largest absolute value. It should use a sequence whose last value differs from its max magnitude, such as a negative peak.